When a form field's appearance is generated and no caption text ends up drawn, the appearance stream opens a text block but never closes it. That leaves an unbalanced BT/ET pair, so viewers may reject or misrender the widget. Every generated appearance should keep its text block properly closed.

Right now the "ET\n" operator is written only inside the inner block that draws the caption: the encoded string, then " Tj\n", then "ET\n". A text object is opened earlier in the enclosing branch, probably before the inner check decides whether there is anything to show. When that inner condition fails, nothing closes the text object. The stream then ends with an open BT, which is invalid content.

The fix is to write "ET\n" once, right after the inner block closes, so it runs whether or not the Tj was emitted. I could instead move the BT opening into the same inner condition. But the text state set up between BT and the check, probably font and position, would then need to move too. Closing unconditionally is the smaller and clearer change. This all still sits inside the outer caption branch, so appearances with no font or caption are handled as before. The compress and close step that follows also stays where it is. A test should build an appearance where the inner drawing is skipped and assert that BT and ET balance. It should also check that a normal captioned appearance still contains exactly one ET, not two.